Two Prepedimento behaviours need to be pinned by the module's tests. First, when a traffic is picked on an open pedimento, only the lines of its invoices that no other pedimento already holds should appear. An invoice tied to another pedimento, even one recorded without a location, must stay out, and the page must not ask the user to refine the search. Second, the unlink popup must list items linked to a partida even when their Sec was never kept, each under its partida's number. Otherwise those items cannot be unlinked.

The module's tests cover a traffic picked on Prepedimento: TR-10331 posted through DesplegarDetalleXTrafico fills txtNumeroTrafico and shows its invoice's line. Nothing covers an open pedimento whose traffic carries an invoice that another pedimento already holds. Nothing covers the Pop_LinkInvoiceImportExport unlink view either. Both paths probably go wrong on data the seed already has. One is a FacturaXPedimento row with no location, which a filter keyed on location could miss. The other is a GT_DetallePrepedimento row that has IdPartida and NumeroPartida set but Sec left NULL, which a listing that joins or filters on Sec would drop. I still need to look at the page and popup code to confirm where each one is lost.

For the first test I open Prepedimento with IdPrepedimento=53201 and IdTipoOperacion=1, then post "1|TR-0001" to DesplegarDetalleXTrafico. Before that, I assert that FacturaXPedimento links invoice 9001 to prepedimento 9001, so the test fails loudly if the seed drifts. It should pin four things. The traffic number is echoed. No text containing "afine la b" appears. ">FAC-9002<" is present and ">FAC-9001<" is absent. I match on the angle brackets so the folio only counts when it is a whole cell, not part of some other value.

For the second test I set IdPartida 53201, Sec NULL and NumeroPartida 1 on item 53201 with an UPDATE rather than relying on the seed alone. This keeps the state explicit even if an earlier test touched that row. Then I open the popup with Unlink=1&IdPrepedimento=53201 and assert three things: the invoice F-53201 appears, an option with value 53201 shows the text 1 (the partida's id as value and its number as label), and the fraction 73181599 appears. I do not assert exact markup beyond the option pattern, because the rest of the layout isn't what matters here.

The file's header comment describes what the module's tests exercise. I extend its last sentence with these two behaviours so it stays an accurate summary. Any fix in the page or popup should be made so that both tests pass without loosening the existing traffic test.